On multi-monitor machines the alert window can open somewhere no screen shows, for example after a monitor is unplugged, because the visibility check only works with a single screen. Even when the saved settings get reset, the open window stays where it was. It should come back to its default position and size.

Right now the loop's condition breaks when the saved CTXSetAlertWinLocation lies inside a screen's Bounds, or when the index isn't the last one. With two or more screens, the first pass therefore always breaks, and the location is never checked against any screen after the first. Only a single-screen setup can reach Settings.Default.Reset(). Even then the method returns without applying anything, so the form keeps its current Location and Size, and the reset only shows up later, probably on the next launch.

I'll split the test. If the location is on the current screen, break. If this isn't the last screen, continue. Only after every screen has failed does it reset and then assign Location and Size from the reset CTXSetAlertWinLocation and CTXSetAlertWinSize. I could use a simple "any screen contains it" check instead, but keeping the loop leaves the structure familiar. Contains only tests the top-left point, so a window that is mostly off-screen still counts as visible. With no screens the loop body never runs. Tests should cover three cases on two screens: a location on the second screen is kept, a location outside both screens is reset, and the window really moves to the defaults.